A data source that has no streams can't be saved and loaded again. Its data is written as an empty element, and reading it back then fails. Sources with no streams, including data already saved in the empty form, should load correctly, and the reader should end up on the element that follows.

Right now WriteData closes the source element with WriteEndElement. When nothing has been written inside it, the XmlWriter collapses that into a self-closing tag like <dsrcd />. ReadData calls ReadStartElement with DATASOURCE_DATA_ELEMENT_NAME and then loops until the closing tag. An empty element has no end tag, so the read goes wrong. I'll switch the writer to WriteFullEndElement. That is already what the inner per-stream elements use, and it means an empty source comes out as <dsrcd></dsrcd>.

Changing the writer isn't enough, because older files may already contain the empty form. So before ReadStartElement, ReadData needs to call MoveToContent and check IsEmptyElement. If the element is empty, it returns straight after consuming the start tag. That leaves the reader on the next sibling.

The test should check three things:
- Writing a stream-less source produces "<dsrcd></dsrcd>".
- Reloading that output keeps the tag.
- Reading "<dsrcd />" inside a parent element leaves the reader positioned on the following element.